When a differential pair route starts, the pair net's starting segment ends up in the node that belongs to the left (primary) side instead of its own side's node. Both lines still draw, but each side's node should hold only its own segment. Then later stretching, committing, and length feedback work on the correct side's segments, and the pair side is not left with an empty node while the other holds both.

At the start of a differential pair route in DifferentialPairRouteMode, I build two zero-length RouteSegments. One is for sharedNetName at selectPoint with LineThicknessL. The other is for pairNetName at pairPoint with LineThicknessR. Both are added to p.TempDataManager.Objects so they render right away. However, both are also appended to the EditingSegments of NodesL.Last(), and the comment even says the left node holds both segments at this stage. That looks like a copy-paste slip. The right segment carries the right-side thickness and the pair net, yet NodesR.Last() gets nothing. Any later code that updates or commits NodesR's editing segments would probably find it empty, while NodesL would carry a segment from the wrong net.

The fix is to add routeSegment2 to NodesR.Last().EditingSegments instead, and to update the comment to say each segment goes into its own side's node. The temp-data additions stay as they are, so drawing is unchanged. I still need to check the mouse-move and commit paths. If any of them compensates by reading the second segment out of NodesL, it has to switch to NodesR. I also need to confirm that NodesR has a node to take Last() from at this point, as NodesL does.

A test should start a pair route and assert two things. Each side's last node holds exactly one segment, and that segment's route has the matching net and thickness.